Redundant explicit casts are scattered across the GeneXus.Security.API procedures: values already of the target type are cast again, such as a caught exception to Exception and collection items to their own SDT type. This noise obscures the logic and trips analyzer warnings. The wanted outcome is the same behaviour with these redundant casts gone throughout the security API sources.

In this file, the catch block passes the caught exception to GXUtil.SaveToEventLog wrapped in an (Exception) cast, although e is already declared as Exception, and then rethrows. Further down, the client id for the SSO REST token is read as (string)AV18GAMArraySpecialToken.Item(3). The first cast plainly does nothing. The second can go only if Item returns a string, which is presumably the case for this typed collection. I still need to check the declaration of AV18GAMArraySpecialToken before I drop it, because if Item returns object the build breaks. I keep the comment beside that read, but I reword it so it no longer says a cast is doing the work. It still says that position 3 is assumed to exist once identification succeeded, since that assumption does not change.

The same cleanup runs through the sibling procedures: the SaveToEventLog casts, the casts on typed collection items, the (int) casts on loop counters, and the (DateTime) casts on DateTime.MinValue. I am removing casts, not adding helpers, so the runtime behaviour should not change. A clean compile across every procedure, with the existing token and authentication tests passing, would confirm that.